Other code in the same assembly needs to read and set two pieces of this collection's internal state: the row-reuse scan cursor and the event-suspension nesting depth. Both are private today, so nothing outside the class can reach them directly. They should be accessible assembly-wide without becoming part of the public surface.

The collection holds two private fields. _firstUnusedRowIndex is the cursor of the BeginInit/GetNextUnusedRow reuse scan: it is -1 when no scan is active, and any add or removal sets it back to -1. _suspendEventsCounter is the nesting depth of SuspendEvents, and notifications are raised only when it is zero. Because both are Private, friend code such as helpers or same-assembly tests can only get at them through members of this class. The same widening is going on for fields in several related storage, column, index and row classes, so I'm changing both fields to Friend. That matches the rest of the pass. Adding a Friend property for each would be the other option, but it would not fit what the neighbouring files are doing.

Once the fields are Friend, outside writers have to keep the same rules the class keeps. The cursor must go back to -1 after any add or removal. The counter must stay balanced and never go negative, or events would stay silenced or fire too early. A test should check that the cursor reads -1 after an add or removal. It should also check that the counter returns to zero after nested suspend and resume, and that notifications are raised only at zero.